Each test class that needs to catch error reports keeps its own private copy of the capture code. The copies use different hosts or trace listeners, and the RalroVo tests don't stop the FTP upload. Reports from either program's MainForm.SendErrorReport should be caught, recorded and never sent.

Here the nested ErrorReports class registers a WebRequest prefix for the support FTP host. Its Create records Environment.StackTrace into a static Taken list and returns null, so nothing uploads. The filter-criteria tests carry a near copy for a different host. The RalroVo start and DBLayer tests only listen on Trace for messages starting with MainForm.APPLICATION_NAME, so the upload is probably still attempted. RegisterPrefix is process-wide, so separate private copies with their own registered flags fit poorly. I'll lift one internal class into the Tests namespace that registers both the example host and RalroVo.FTPConstants.ROOT_PATH once, and have every test call Start and check Taken.

This file's uses of Start and Taken should still resolve to the shared class, but I'll check them. Taken is static and Start clears it, so parallel classes could clear each other's reports. Serializing them, probably through the SQLSERVER_DATA_DIR collection, needs a look. Tests should still assert that Taken stays empty after a clean run.